The spawner's public method is called `Instante`, a misspelled name that hides what it does and reads badly at call sites such as the gun script. It should be named `Spawn`. The spawn routine should also drop dead code: an unused local and a position assignment that does nothing.

Today `Update` calls `Instante` once the spawner has climbed more than 4 units since `prevY`. `Instante` rolls `Random.Range(0, 10)` to pick a prefab or null, and instantiates it offset by `-new Vector3(0,0,-10)`. It casts the result into a local `first` that is never read, then adds a zero vector to `transform.position`, which is a no-op. Renaming the method to `Spawn` says what it does. The cast is only needed so `first` can hold the result, so I can drop both and just call `Instantiate`.

Because the method is public, every caller has to change with it. The `SpawnThings` loop in `Fire` calls `Instante` on each spawner and must switch to `Spawn`, and I should search the project for any other callers. Unity won't complain about a stale name in scene events until run time, so any UnityEvent or SendMessage wiring that uses the name needs checking. Behaviour should stay the same. A test should pin that choice 7 still produces a spawn at the same offset, and that a null choice instantiates nothing.